The game tests fire animation events such as PopupAnimationDidStart and FinishedRotating by hand with SendMessage, so they do not check that the real show, hide and turn animations send those events. The tests should let the animations themselves drive popups, the loading screen and element re-arming.

The community panel test presses the first portal's mark and then calls panel.SendMessage("PopupAnimationDidStart") itself before it reads the rank buttons. That hand-fired call stands in for the Show clip's start event. The test therefore passes even if the panel's animator never raises the event, and the rank update is never tied to the animation. The same pattern is in the popups test, which calls FinishedRotating on the loading screen. Elsewhere the harness is gaining clip events: SceneKit's PopupClips registers PopupAnimationDidStart and PopupAnimationDidFinsh (that spelling is unclear but has to match the receiver) on the Show and Hide states through EngineHost.SetClipEvents.

With the Show clip carrying the start event, pressing the mark should be enough, so I drop the manual message. Probably the panel's popup needs PopupClips applied when the scene is built, and that still needs a check. The test should pin down that the rank texts "Rank 1", "Rank 2", "Locked" and their interactable states are already set right after the press. That only holds if the event fires as the show animation starts, with no frames stepped first.